The abstract base class for asymmetric keys still uses its old class and member names. The internal key interfaces and the classes that implement them (Ed25519, ML-DSA) now use a different set of names. The base class should follow the same naming, so that subclasses, implementers and callers all refer to private key info, CAPI parameters, signing and decryption under one consistent set of names.

Today AsymmetricKeyBase declares abstract GetPrivateKeyInfo, GetCapiParameters, CanSign, SignHash, CanDecrypt and Decrypt. The same operations on the interfaces have been renamed. GetPrivateKeyInfo is now xdjto and GetCapiParameters is now vaxno on wmxlt. SignHash is now hgrdf on ingjl. A key type that both derives from the base and implements those interfaces would otherwise carry two names for one operation. So I rename the class to kmlnu and give its abstract members the matching names: xdjto, vaxno, apiiv, hgrdf, gnirb and qyobp. The protected constructor and the finalizer follow the class name. The finalizer still calls Dispose(false), and DisposeCore(bool) keeps its name. The signatures stay exactly as they are, with the same parameter lists, parameter names and return types.

Every subclass has to override the new names, and every caller of the old ones has to switch, probably across several files. I still need to check that the decrypt-side interface uses the same names I pick for CanDecrypt and Decrypt. I also need to note that ingjl's new obvtf takes only parameters, so it is not the same thing as apiiv with its throwIfNotSupported flag. A build should confirm nothing still refers to the old names. Existing signing, decryption and private-key export tests through derived keys should pass unchanged, and disposal should still run once.